In the report viewer, clicking a non-chart tab such as data, matrix, blurb, text, tiles, calendar or cells does not switch the report to that view. Only chart tabs respond. Every tab the user picks should show its view, and selection events bubbling up from controls inside the tabs should not trigger view changes.

Today OnTabReportSelectionChanged only changes the view when the selected item matches ChartTabPredicate and the current view is not Views.Charts, in which case it calls DisplayChartView. Selecting any other tab changes nothing in currentView. SelectionChanged is a routed event, so a combo box or list inside a tab probably fires this handler too. I first return early unless e.OriginalSource is tabReport. Then I map the selected tab to a Views value: chart tabs go to Charts, and tiGrid, tiMatrix, tiBlurbView, tiTextView, tiStackedView, tiCalendarView and tiCellsView go to their views. Anything else, including a null selection, maps to None.

The comparison with currentView does the important work. UpdateTabsVisibility also selects tabs programmatically, and those tabs already belong to the current view. Calling DisplayView only when the view differs keeps that from re-entering or reloading, so I do not need a guard flag. The chart branch is unchanged. Tests should check that clicking each tab switches to its view, that selecting a tab for the view already shown does nothing, and that a nested SelectionChanged is ignored.